The option holding the wolf saddle height is stored in a field with an awkward name, WolfBackY_. It differs from the WolfBackY default only by a trailing underscore, and it does not match the config key "WolfSaddleHeight" that it binds. That makes it easy to mix up the option with the default value when reading or editing the wolf-riding code. The field should be renamed to match the option it stands for. Behaviour, the config key and user-facing settings must stay exactly as they are.

Right now the module declares a ModOption<float> named WolfBackY_ next to BagPerSlot, SlowMin, WolfClimb and WolfSeatRaise. It binds that option under the key "WolfSaddleHeight", using WolfBackY as the default. Later, when a wolf is set up for riding, backY is taken from WolfBackY_.Value if the option exists and falls back to WolfBackY if it does not. The only thing separating the option from the default is one underscore. That is where confusion comes from: dropping or adding the underscore still compiles if the types line up, and the reader has to look twice to tell which one is meant.

I'll rename the field to WolfSaddleHeight so it matches its config key, the same way WolfSeatRaise already matches "WolfSeatRaise". Renaming the WolfBackY default instead would also remove the clash. But WolfBackY sits beside WolfBackZ as a pair of back-offset values, and I'd rather keep that pairing. I also can't be sure the default isn't used elsewhere, so touching it is riskier than touching the option field.

The change covers three places: the declaration, the Options.Bind assignment, and the null check in the saddle placement code. The key string, description, default, and the 0.6–1.8 range stay exactly the same. Saved user configs therefore keep working. The null fallback stays, so backY still resolves to WolfBackY if the option was never bound. The field is private static, so nothing outside the class should refer to it, but a quick project-wide search for WolfBackY_ is still worth doing. A test only needs to confirm that a saved WolfSaddleHeight value still sets the saddle height, and that the default still applies when the option is missing.